The PDV has a "Forçar renderização por software" setting, but the PDV process ignores it. On machines where hardware rendering misbehaves, users cannot get the PDV windows to draw. When the option is on, the whole PDV should render by software from the first window onward.

Today the PDV App class only exposes VersionMibeVio and DoEvents. Nothing reads the PDV's render setting, so WPF uses its default hardware path no matter what the user chose. BLL.Configs.Venda_Rapida_PDV_ConfigBLL.getForcarRenderizacaoPadrao already returns that choice. It has to be applied process-wide, and before any window is created. Setting RenderOptions.ProcessRenderMode to SoftwareOnly in an OnStartup override does that. I check the flag, set the mode, then call base.OnStartup so the normal startup still runs. The alternative is per-window HwndTarget.RenderMode, but that would have to be repeated in every window and could miss early ones.

One edge case: the config read happens very early, so it probably depends on configuration being readable at that point. That still needs a look. This is UI-process behaviour and hard to unit test. At most, a manual check should confirm that the option toggles software rendering after a restart.